The background music fade-in does not climb to the volume the game last set. Its curve compounds from whatever the current level is, so it can stay quiet or end short. A fade-in should rise smoothly from silence to the most recently set music volume.

Each frame, the fade-in branch of the update loop reads m_Audio.volume and multiplies it by (1 - fPer), then writes the result back. Because the source is the live volume, each frame scales the previous frame's output. The curve therefore compounds and never aims at a fixed level. If the volume is low when the fade starts, it probably stays near zero. The missing piece is a fixed target. I plan to record the volume in a new m_fVolume field whenever SetVolume is called, then compute the fade-in as m_fVolume * (1 - fPer). That rises from silence toward the last set level instead of feeding on itself. Storing the target in SetVolume is better than capturing m_Audio.volume when the fade starts, because a fade-in may begin while the audio is already muted. I am not touching the fade-out branch, so I will update the comment to say which branch still compounds.

One edge case is that m_fVolume starts at 0. If nothing calls SetVolume before a fade-in, the fade stays silent. I need to check Awake and any other place that assigns m_Audio.volume directly, because those paths probably also need to update the stored value. A test should call SetVolume(v), run a fade-in to completion, and assert that the final volume equals v. It should also assert that the midpoint lies between 0 and v, whatever volume the audio had when the fade began.